While recording video with the device held upside down (portrait or landscape), the orientation lock does not keep the current upside-down position, so the screen can flip during recording. The lock should pin the screen to the exact orientation the device is in when recording starts.

The code picks a requestOrientation from the current configuration orientation and the display rotation. For Portrait with Rotation180 it currently asks for SensorPortrait, and for Landscape with Rotation270 it asks for SensorLandscape. The sensor variants are not a lock. They still let the system rotate between the normal and reversed form of that orientation. So an upside-down recording can flip halfway through, or the activity can settle in the normal form instead of the one the user is holding. I'll use ReversePortrait and ReverseLandscape instead, which fix the screen to the exact reversed orientation. That matches what the else branches probably already do for the normal rotations.

The mapping between rotation values and the reverse constants depends on the device's natural orientation. Rotation270 for landscape on a phone whose natural orientation is portrait corresponds to reverse landscape. On tablets whose natural orientation is landscape this mapping probably still needs a look. A test should start recording at each of the four rotations and check that the requested orientation keeps the screen where it is, with no flip.